After saving on the base-files design page, the page can fail with an index error when the multi-page control has no valid selected tab. The save-success message and the refresh script are also registered without a script key, so the two client scripts may collide or fail to register. Saving and refreshing should work reliably whichever tab is or isn't selected.

At the end of the save handler, the code registers a client script block that resets bChanged and shows the SaveSuccess alert, passing null as the key. It then indexes this.Grids with RadMultiPage1.SelectedIndex to set AfterLoadGrid to "LoadData". The refresh path further down also registers getScript() with a null key. The null keys are probably the problem: ClientScript identifies a block by type plus key, so two blocks with the same null key under this.GetType() can clash, or the call can be rejected outright. I'll give each block its own key, "saveSuccess" and "refreshGridScript", so both still get emitted when they land in the same request.

The indexing fails when SelectedIndex is -1 (nothing selected) or is past the end of Grids, for example when there are more pages than grids. I'll check that the index is at least 0 and less than Grids.Count before setting AfterLoadGrid, and skip it otherwise, instead of throwing after the save has already gone through. Tests should cover saving with no tab selected and with an index past Grids.Count, and should confirm that both scripts are rendered when they occur together.